Point labels in this chart type leak GDI brush handles. Each time a label is drawn, a new solid brush is made from the point's font color and never released, so charts that redraw often, or that have many points, keep piling up GDI objects until the process slows or fails to create new ones. Also, in the second labeling path, a point whose label text is empty or only whitespace still gets a label background and border drawn. Labels should release their drawing resources once drawn, and blank labels should draw nothing.

Both label-drawing paths end the same way. They measure the label, pad the background size, build `backgroundRect` around `labelPosition`, and then call `graph.a` with a fresh `new SolidBrush(point.FontColor)` passed inline. Nothing keeps a reference to that brush, so it is never disposed and its GDI handle lives until the finalizer runs. On a chart that repaints often this is a steady handle leak. The fix is to create the brush in a `using` block around the `graph.a` call in both places. That releases the handle as soon as the text is drawn. I don't want to cache a brush per series, because `FontColor` can differ from point to point and a cache would need its own lifetime management. `graph.a` probably draws with the brush right away rather than holding on to it, but I should confirm that before disposing it at that point.

The second path guards only on `!labelPosition.IsEmpty`. When `labelText` is empty or whitespace it still goes on to compute sizes and call `graph.a`. That can paint an empty background or border box, and when the text is empty, `backgroundSize.Width / (float) labelText.Length` divides by zero and gives a non-finite width. So I'm adding `labelText.Trim().Length != 0` to that condition. The first path needs a check too: I should confirm whether it already filters blank text before this point, and add the same condition if it doesn't.

For tests, I want one where a point has an empty label, and one where it has a whitespace label, with a label back color or border set. Drawing should produce no label background. A second test should render a chart with labels many times over and check that the process's GDI object count stays flat. Normal labels should render exactly as before.